The document clustering output class has a few readability problems that make it harder to read. The constructor parameter for cluster diameters is misspelled, so it appears wrong in IntelliSense and named-argument calls. The deserialization code that rebuilds doc-doc and term-term distance maps uses a vague `tmp` variable. In one branch it also does a pointless reassignment of the inner dictionary, with a comment explaining why the reassignment isn't needed. I want this tidied up so the code says what it does, with no change to behaviour or to the XML format read.

The constructor takes a parameter spelled `clusterDiamters` and assigns it to `ClusterDiameters`. The property is spelled correctly, so only the parameter name is off. Renaming it matters for anyone calling the constructor with named arguments. A caller that writes `clusterDiamters:` will stop compiling, so I still need to search the project for such call sites. Positional callers are unaffected.

In the loading code for `DocDocDistances`, when `fromDocID` already has an entry, the code pulls the inner dictionary into `tmp`, adds `(toDocID, distance)`, and writes the same reference back into the outer map. The comment already admits the write-back is not needed, because the inner dictionary is a reference type and the add mutates it in place. The cleaner form is to call `Add` directly on `DocDocDistances[fromDocID]`. I prefer this over a `TryGetValue` rewrite because it keeps the existing `ContainsKey` branch structure and so leaves the semantics plainly identical.

The one behaviour to preserve is the comment just above the branch: a repeated `(from, to)` pair throws on `Add`. Calling `Add` on the indexed inner dictionary still throws `ArgumentException` for a duplicate key, so that stays intact. In the else branch and in the term-term loop, `tmp` becomes `distances`, a pure rename. The term-term code still creates one inner dictionary per `Term1` element and adds it with `TermTermDistances.Add(termID1, ...)`. Parsing of `Distance` still goes through `XmlConvert.ToDouble`, so culture handling doesn't move.

Nothing else needs changing inside this file. A test should round-trip an output with several distances sharing the same from-document and check that they all land under one inner dictionary. It should also confirm that a duplicate `(from, to)` pair still throws. The same checks apply to term-term distances parsed from `Term1`/`Term2` elements.